When the filing information is changed through Edit Startup on a workbook that already holds data, switching the statements or the nature of the statements (company level to consolidated) does not reliably keep what the user typed. The retained instance is built with the wrong options, and for a statement switch it keeps the wrong set of sheets. The user should confirm the switch, see the sheets made again for the new answers, and find their values laid back in place, for example in the group columns after a switch to consolidated. Losing entered figures on a switch is costly to users.

Today the constructor is `GenerateInstance(withExtension, forRetain)`. The switch callers in FrmScopingQuestion mean "retain, no extension" and pass (true, false), so the instance is built with an extension and without the retain flag. I could change each call site, but the constructor's order is the odd one out, and those callers already pass their arguments in the order I want. So I reorder the parameters to (forRetain, withExtension) and note in its summary how the switches call it. I still need to check every other caller of this two-argument overload. A call that passes the old order now gets the two flags swapped, and the compiler will not catch it because both are Boolean.

The second cause is in `GenerateRetainInstance`. It skips locked, non-iFile and hidden sheets, and it also skips any sheet whose name is in its list. That fits the taxonomy switch, which passes an empty list and keeps everything. It also fits the group-company path, which leaves out the sheets about to be deleted. A statement switch needs the opposite: the sheets it names are the ones whose data must be retained, because the sheet selector deletes them and generates the statements the answers now ask for. I give the method an `onlyNamed` flag and compare `sheetsNamed.Contains(sheet.Name)` against it. That keeps one loop, and the two existing callers keep their skip meaning by passing false. If a statement switch passes a null or empty list, nothing is retained, and that seems correct when no sheet is named.

This works together with other pieces. The sheet selector regenerates the switched sheets and records them in `PriorYearData._NewSheets`. FilingInformation is now very hidden, so the visibility check already skips it. A test should run a nature switch on Edit Startup against a typed-in BalanceSheet. It should check the BP02_01_EM27 message, the Group/Group/Company/Company header row, the retained values in the group columns, and the nature now reading Consolidated.